In the hub level-select scene, interactions with the tutorial plants (Level0 and Level17) and some movement cases break. Putting a can down next to a tutorial plant, or entering one of them, reaches for level-plant data they do not have. Moving away while petting the dog does not stop the petting. Stopping an interaction can also fire watering or tap effects the player never started. The can hint appears even when the hard can is already held. Every interaction should end cleanly, tutorial plants should behave like other plants, and hints should match what the player carries.

Right now the level-select script treats every plant it is near as having a LevelPlantController. When the can is dropped near a plant, it calls that controller's Swap. When entering a level, the Level0/Level17 branch loads the scene and then falls through to the `unlocked` check on the same controller. The comment there even says those plants "need a LevelPlantController too". Tutorial plants carry a TutorialPlantController instead, so both paths probably hit a null component. I'll give the drop path its own branch that calls TutorialPlantController.Swap(false) for those two names. I'll turn the unlock check into an `else if`, so tutorial plants load without ever checking `unlocked`, and I'll fix the comment to match.

The second cause is how "what is the player doing" gets decided. The block that stops movement tests `can` and `hard_can`, which look like references to can objects rather than whether the player holds one. After the can is put down, those references can still be set. Say the player is at the dog with no tap nearby. Then `!can_filled && can` picks the tap branch, and the tap lookup runs on a null tap. The petting never gets stopped. Testing `has_can` and `has_hard_can` instead makes those branches fire only when the player is really holding a can. When they hold nothing, none of the can branches run, so the petting case can be handled. In the same way, the block that ends an interaction before picking up or dropping a can now posts Stop_Water_Plant only when the can is filled and held. It turns the tap off only when `has_can` is true. Being near a plant or tap alone no longer plays stop effects or flips the Watering animator flag.

I considered adding a LevelPlantController to the tutorial plants so the old lookups succeed. That would hand fake unlock and score state to plants that shouldn't have any, and the code already knows the two names. Branching on the name is simpler and keeps the tutorial logic in its own controller.

The can tutorial coroutine shows the "can" hint when `!has_can`. A player who grabbed the hard can first would still be told to find a can, so the hint should need both flags to be false. In the door script, a missing level plant currently means a null dereference, and the check is skipped when only one plant exists. The door check should run whenever any plant exists. A null plant should leave only the saved PlayerPrefs flag able to open it. In the mirror code, a glass hit should keep tracing the beam even when no plant sits behind the glass.

The hub test should cover the petting case end to end. Fill the can, move to stop filling, then put the empty can down by the dog and pet it. Check that the dog's BeingPet flag turns on. Then move and check it turns off. After time passes, the "Dog" pref should still be 0. It is also worth covering dropping the can by Level0 and entering Level0 without errors.